The SQL text emitters refer to keyword text through `TokensText` members with PascalCase names like `Create`, `View` and `As`, which do not follow the grammar's token names such as `K_AS`. They should use the grammar's `K_` names, so that emitted keywords map directly to parser token types.

The create-view emitter writes the statement head by appending `TokensText.Create`, a space, and `TokensText.View`. It then adds the table name and a space, then `TokensText.As`, and then renders the subquery from `GetSubQuery()`. Elsewhere the code already uses parser names: the declare emitter tests `t.Token.Type == GSqlParser.K_AS`, and the create-table tree exposes `ctable.K_AS`. The text constants follow a separate naming scheme, which makes them harder to line up with tokens. I'll use `K_CREATE`, `K_VIEW` and `K_AS` to match the grammar, rather than keep aliases that would leave two spellings for the same keyword.

This has to happen together in every emitter that uses the old names. That covers create/alter/truncate/drop table, drop view, create/drop index, insert, delete, set, break and declare. `TokensText` itself probably needs its members renamed too, which still needs a look. The output text should not change, so a test should compare the emitted CREATE VIEW … AS … string before and after.